Some creatures misbehave at two edges. After an animation switch to a shorter sequence, a counter equal to the new sequence's length is not reset, so the next frame indexes past its end. A creature whose target shares its X coordinate gets sent to a mirrored position. Both should behave correctly.

When the wing or body image sequence is swapped, the code resets `wingAnimationCounter` and `bodyAnimationCounter` only when they are strictly greater than the new sequence's `Length`. A counter equal to `Length` is already one past the last valid index, so it survives the check and the next lookup runs off the end. The reset condition has to be `>=` for both counters. That matches what the comment above them says they are for.

Further down, when `tempLoc.X - this.loc.X` is zero, the code nudges `tempLoc.X` so the later direction or speed maths never divides by zero. It assigns `-this.loc.X` plus a tiny epsilon, which flips the point to the mirrored side instead of nudging it. The creature then heads somewhere unrelated. The fix is to keep the sign so the point lands just beside `loc.X`. Whether an epsilon of `0.0000000001f` survives float rounding at large X still needs a look. A test should set the target to the creature's own location, advance one frame, and assert the location stays finite. A second test should switch to a shorter sequence with a counter equal to the new length.